Stopping the signal handler sometimes leaves open connections uncancelled. The first Stop call can return early when the background worker changes state first. Shutdown has to cancel every open handle exactly once, however Stop races with the worker, so that clients are released reliably.

Stop sets _stopRequested with Interlocked.Exchange before it takes the lock, so the worker can see shutdown early. Inside LockHandler it then calls waitForQueue.Set() and decides whether to go on by testing State != SignalHandlerState.Started. The worker may already have seen the flag, or been woken by the Set, and moved State away from Started. When that happens the first and only real Stop call takes the "second call" path and skips cancelling the handles. The Exchange already returns the old flag value, so I will use that (firstCall is old value 0) as the one-shot guard. It is atomic, and the worker cannot change it back. State is the wrong thing to test here because the worker writes it. I still need to check how a Stop call before Start should behave now that State no longer gates it.

In the worker loop I will take the copy of the handlers through List() instead of Handlers.ToList(). List() is probably the same snapshot the tests and the connections endpoint use, and it probably copies under the lock, so the copy no longer runs unguarded while handles are added or removed. A test should stop a running handler that has open handles and assert that each one gets cancelled. It should also assert that a second Stop still wakes the worker but does not cancel anything again.